The per-language line drawers in the LorlaTra control have generic or numbered names like DrawTokenLine, DrawLine3 and DrawMarkedText2. These names don't say which language each one renders, so it's hard to find and maintain the right one. Each should be named after its language.

LorlaTra has one line-drawing method per highlighted language, spread across partial class files, and they all share the same signature: graphics, font, color, text, x, y and line number. Their names say nothing about the language. This file's method, DrawTokenLine, draws SQL Server lines, and others are called DrawLine3, DrawLine6 or DrawMarkedText2. I'll rename them all to one pattern, the language plus "Line": DrawSqlServerLine here, DrawCobolLine, DrawVbLine, DrawBatLine and so on. A switch on language or a lookup table would also work, but it would change dispatch. A plain rename is much lower risk, and the bodies stay exactly as they are.

Because these are private methods of one partial class, every caller has to be updated along with them. That probably means the code that picks a drawer by language. Comments and doc text that name the old methods need the same update, for example the remarks in the VB and batch file and the #region title. Nothing about rendering should change. A check that a line in each language still draws the same is enough, along with a clean build to catch any call left on an old name.